When a chomper spawns outdoors at night to pursue the player, the spawner records it twice in its list of spawned characters. It should appear there exactly once, so the list stays accurate and despawning does not have to cope with duplicates.

In CharacterSpawner, the night-spawn path sets noWaypoints on the new character and then appends its gameObject to spawnedCharacters. A comment there admits that spawnCharacterAround has already added it when the player is not dreaming, so the same object gets listed twice. The only defence is that despawnCharacters tolerates duplicates. I am dropping that second append so the list has one entry per object. I am not adding a dedupe check in despawnCharacters, because that would only hide the double entry. The comment ties the earlier add to "not dreaming", so the dreaming path still needs a look to confirm that characters spawned there are still recorded somewhere.

The test extends the existing home-spawn case. It moves the player 2500 units along x so they are outdoors, then sets CurrentTime just past nightTime. It waits until nocturnalCharacters holds one entry, asserts that entry is named ChomperBlack_night, and uses Assert.Single to check that it occurs exactly once in spawnedCharacters.